The channel-creation helper in the WCF helpers reads poorly. The retry counter is misspelled as `lefTries`. The liveness check pulls the proxy into a throwaway local called `test` before it calls `IsAlive()`. Related names nearby are also unclear, such as `_cloneAction`, `retVal`, `tmpPid` and `pingStatus`. Together they hide what the code is doing. The names should say what each thing is and the liveness call should read directly. Retry counts, log messages and connection behaviour must stay exactly as they are.

In `CreateChannel` the retry counter starts at `info.ConnectTriesCount`. The `while` loop runs while it is above zero, and each pass logs "left attempts" with the current value. In the catch block the counter is decremented, the failed factory and keeper are closed, and the exception is rethrown once the counter reaches zero or less. The name `lefTries` is a typo for `leftTries`. I am renaming it everywhere it appears: the declaration, the loop condition, the trace string concatenation, the decrement and the final check. The logic does not change, so a count of 0 or less still skips the loop, as the existing comment notes.

Inside the alive-check lambda the code sets `CheckAlive = false`, copies `wcfKeeper.Service` into a local named `test`, and then calls `IsAlive()` on it. The local adds nothing. Calling `wcfKeeper.Service.IsAlive()` directly reads the getter once, as before. Because `CheckAlive` is false at that point, the getter returns the stored proxy without pinging or reinit. I could have renamed the local instead, but it has no job worth naming.

The keeper class gets matching renames in the same pass. `_cloneAction` becomes `_skipAliveCheck`, since it actually gates the alive check, and its doc comment needs updating. `retVal` becomes `newKeeper`, `tmpPid` becomes `oldPid`, and in the ping helper `pingStatus` becomes `pingReply`. All of these are private or local, so no callers change. Existing tests should pass unchanged. One worth having checks that a failing factory is tried exactly `ConnectTriesCount` times before the exception surfaces.